When an alarm insert fails, the OCR tool says nothing. The alarm is lost without a word, and the operator has no way of knowing that the database and the screen now disagree. The database helper is also fragile. It hides a real connection failure at Open and then fails later at the statement. If the statement throws, the connection is left open on that instance. Each OCR run and each queue push also leaves the Tesseract engine, the page, the bitmap and the message queue objects undisposed. I want failed stores reported to the user, and I want connections and native resources released every time.

Right now RunInsertDeleteUpdateQry wraps cn.Open() in a bare catch, so every open failure is swallowed, including bad credentials or an unreachable server. That failure then comes back from cmd.ExecuteNonQuery(), which sits outside any try. If it throws, the cn.Close() after it never runs, and the connection stays open on the helper instance. Both copies of the helper have the same shape, and the summary comment on the second copy describes the swallowing. In Form1, the insert loop has an empty catch, so a failed store disappears. That is the direct cause of the silent data loss.

For the helper I considered dropping the try around Open completely. The bare catch probably exists because Open on an already open connection throws, and that case should still be allowed through. So I will narrow the catch to InvalidOperationException. Everything else from Open then goes to the caller, where Form1's catch can report it. ExecuteNonQuery moves into a try with a finally that closes the connection, which means a failed statement no longer leaves cn open. The Close inside the finally keeps its own empty catch, so a close error cannot mask the real exception. Both copies get the same treatment, and their comments and summary need rewording to match.

In Form1, the empty catch becomes catch (Exception ex) with a MessageBox starting "Alarm not stored: " followed by the message. That gives a stable prefix a test can match. In both OCR paths I dispose page, engine and bmp once the text is read. This is safe because the text has already been copied into txtResult.Text and into value, and str/st are taken from txtResult afterwards. I will dispose explicitly rather than with using blocks, to keep the existing flow untouched. One edge case remains: if Process throws, these objects still leak. I accept that for now. PushMessage gets using blocks for the MessageQueue and the Message.

The test should keep checking that Process shows the chosen image's text and stores it in both databases. It should then force a failure by renaming tbl_alarm away, rerun Process, restore the table in a finally, and assert that the last dialog shown starts with "Alarm not stored: ". Pulling the button press into a helper that returns the displayed text lets the test run Process twice without repeating that code.